When the call settings builder gets an empty list of COM ports, services or call devices, it never fills in its defaults. The checks compare the argument to a freshly created list, so an empty input stays empty and the settings JSON is written without a COM port, the replacer/sequential-ticket services or the three default devices. Separately, the UDP redirecter parser swallows every exception without a trace, so a missing or broken file looks like an empty configuration. Defaults should apply to empty input, and parse failures should be logged.

In `CallSettingsJSONCreator` the code tests `listComs == new List<Coms>()`, and does the same for services and devices. That compares references against a brand-new object, so it is always false and the default-building branches are dead code. I'm replacing each check with "null or Count == 0". That covers callers who pass null as well as callers who pass an empty list, and a caller-supplied non-empty list is still left alone. Checking null alone would miss the empty-list case, which is the one the new test passes. In the UDP redirecter parser the two bare `catch (Exception)` blocks should keep not throwing, because callers probably rely on getting back a settings object that may be empty. Instead they should log through `_log.LogError` with the tag "UdpRedirecterJsonParser". The outer catch reports "Error reading the file " plus the location, and the inner catch reports a problem reading the settings in that file.

For the test, I'm calling the creator with empty lists and new `CallTypeReceivers`/`CallTypeServers`. I then assert that the preset has DsCall and EnlCall both true, "COM14" as the first COM port, services named "replacer" then "sequentialTicket", and three call devices. That pins down each default branch separately. In the redirecter test I need the app name from `TestLog.New(out var app)`, so I can wait for the "Error reading the file …missing.json" line after parsing a file that doesn't exist. `System.Linq` is needed for `Select` and `Count()` on the JTokens.

The schema classes for receivers and servers are becoming records, which probably makes value comparisons on them meaningful elsewhere. It is worth checking whether any similar reference-equality checks against `new` remain.